Several spots in the botany pot mod carry needless local variables. One is an alias that just renames another reference. Others are declared on one line and assigned a few lines later, or are values computed once and used once. They make the code harder to read for no gain. Tidy them up across the affected files so each value is declared where it is set or used directly, with no change in behaviour.

In the grid-alignment code I create a RectTransform alias, nativeTransform, that points at outputGrid. The only thing it is used for is adding the world-space delta from containerPanel.TransformVector to its position. Since it is the same object, I can add to outputGrid.position directly. The alias suggests there is some separate "native" transform when there is not. Further down, widthOffset and heightOffset are declared without a value and assigned after the comment. I fold each one into a single declaration with its initializer and keep the comment above them. That comment explains why repeated calls are a no-op once the background is large enough, and it still applies. The Mathf.Max expressions, the 0.5f threshold and the sizeDelta adjustment stay the same.

The same cleanup applies elsewhere. The flower arguments can be inlined. nextSlot in the seed catalog can be declared where it is set. The redundant oldCapacity in the production refund code can go. I am deliberately not restructuring any logic. This is purely cosmetic, so no new test is needed. Existing behaviour around grid repositioning and panel resizing should match exactly, and checking that it still compiles and the UI lays out the same is enough.